The dictionary window has no border and is supposed to be resizable by dragging its edges, but grabbing an edge does nothing: the window behaves as if the pointer were over its ordinary client area. Users should be able to resize the dictionary window from its left, right and bottom edges. A test should confirm that the left edge is reported as a left sizing edge.

Dict_Form overrides WndProc and handles the hit-test message 0x84 (WM_NCHITTEST). For points near an edge it sets m.Result to the matching code, such as HTBOTTOM. It then leaves the switch with `break`, and base.WndProc(ref m) runs after the switch. For a borderless form the base handler probably computes its own answer and overwrites m.Result, most likely with a client-area code, so the edge result never reaches Windows. The fix is to `return` once the result is set, so the base handler is skipped. I could instead call the base handler first and then override its result, but returning early is the smaller change. I still need to check that points away from the edges still fall through to base.WndProc, so that the interior and the controls keep their normal behaviour.

For the test I am reusing the existing dictionary-switch test rather than building a new form. On the first open, before the selection changes, I take the client point at x 2, half the client height, and convert it to screen coordinates. I pack it into lParam as Y<<16 | X. This assumes the screen coordinates are non-negative. I then call WndProc through reflection and read Result back from the boxed message. The test should assert that the result is 10 (HTLEFT). The existing assertions on the order of opened dictionaries stay unchanged.